When an asset already has its own rotation and its vibrate behaviour is triggered, the shaking should oscillate around that existing turn, not around zero or some other base. Nothing checks this today, so an asset that was deliberately rotated could snap or drift during vibration without anyone noticing. The behaviour test should catch that.

EachFamilyFollowsItsLiveValue builds the site and drives each asset family through its live values. For Tank A it checks that the tint turns red, that VibrateResponse is enabled, and that localEulerAngles.z is non-zero. That last check passes just as well if vibration discards the asset's configured rotation, because the tank starts unrotated, so "shaken" and "reset to identity and shaken" look the same. I'll give asset "2" a rotation of "0,0,90" through the site model and save before BuildSite. I'm assuming asset "2" is Tank A; I should confirm that in the site fixture.

I'll record tankA.transform.localRotation straight after the build as the turned baseline. During vibration, the angle from that baseline must stay strictly above zero, so it is really moving, and small enough to mean it oscillates around its own turn. With amount 2 the shake should be at most 4 degrees, so I'll use 0.01 to 4.1 to leave room for float error. Losing the 90-degree base would push the angle far outside that range.